In the multiplayer launch, two things go wrong once a non-Zandronum port is picked. Joining a game with a port such as GZDoom starts the engine, but the "last command line" box is not updated, so users cannot see or copy what was run. Picking Doom 64 (Steam-KEX) correctly warns that multiplayer is unsupported, but the launcher still closes if "close on start" is ticked, even though nothing started. Joining should show the real command, and the KEX warning should leave the launcher open.

In the multiplayer start code, the Zandronum path writes its command into last_cmdline, but the fallback branch for other ports does not. That branch calls Process.Start with "-join", the IP and port, netmodelab and the extra parameters, and a comment says plainly that it leaves last_cmdline alone. The Doom 64 (Steam-KEX) branch calls steam_d64kex_mperror and then falls through to the close-on-start check that runs after the branches. So with Startsourceporttoclose ticked, the form closes after a warning even though no engine ran.

The fix is small and local. In the fallback branch I set last_cmdline to the same string passed to Process.Start, the search box path followed by the arguments, the way the Zandronum branch reports its command. In the KEX branch I return straight after the warning, so the shared close-on-start code is never reached. I could instead add a "did we launch" flag for the close check to read. But only this one branch starts nothing, and an early return is clearer. It also fits the existing comment that the close check is reached only when no exception was thrown.

The test must pin both behaviours. I add "Doom 64 (Steam-KEX)" as a third port in the launcher settings, so comboBox1 index 2 selects it. After the GZDoom join, I assert the exact last_cmdline text, with the double spaces and trailing spaces that come from the concatenation. That means declaring the iwad and pwad paths earlier in the test. For KEX, I pick the join game type and tick close-on-start. Then I check that exactly one message box appears with the Japanese error title and text, that the form is not disposed, and that the launch count stays at three.